In the SnowDomeTester debug scene, the unit-switching and animation actions (Next, Prev, Attack, Standby, Knockback, Walk) throw a NullReferenceException if they fire while no unit skeleton is assigned. This can happen before a unit has loaded or after it has been destroyed. The tester should quietly ignore these inputs until a unit is available. It should not spam errors or break the scene, because people use it to iterate on unit animations.

Each action method in SnowDomeTester goes straight to UnitSkeletonAnimation. Attack, Standby, Knockback and Walk call AnimationState.SetAnimation with a CommonAnims name and then Skeleton.SetToSetupPose. Next and Prev change unitIndex within the bounds of Units.Count and then work with the skeleton. When UnitSkeletonAnimation is null, all of these throw. Probably the reference is only set once a unit is spawned, or it goes null when the old unit is replaced or destroyed. I want each entry point to return early when the field is null. That also covers Next and Prev before they touch unitIndex, so a press while nothing is shown does not move the index out of step with the visible unit.

I considered handling null once where the field gets assigned, but input can arrive at any time. A guard at every entry is simpler and matches the other fixes in the same change: HomeCameraControl.Update skips when chaseTarget is null, and several MessageBroker subscriptions gain AddTo(this) so their callbacks no longer fire on destroyed objects. The plain == null comparison uses Unity's overloaded equality, so a destroyed component also counts as null. To test, call each action with no skeleton assigned and check that nothing throws and unitIndex stays the same. Then assign a skeleton and check that the animations still play and Next/Prev still cycle through units.